Building the appearance save string boxes every field into an object array and runs a LINQ pass to convert each one. I want it built more simply and with fewer allocations. The output must stay exactly the same: the same field order, invariant formatting and a comma-separated layout that TryParse still reads.

Today the method puts a version "1", the five slots (Body, Face, Hair, Brows, Beard), the three colors (Skin, HairColor, Eyes) and a 1/0 headwear flag into an object array. It converts each one with System.Convert.ToString under InvariantCulture and joins them with commas. The result is correct, but every call boxes the values and allocates a LINQ iterator, and the file needs System.Linq only for this. I plan to write it as a single interpolated string passed to string.Create with CultureInfo.InvariantCulture. That keeps the invariant formatting in one visible place, and I can drop the Linq using. I won't use a plain interpolated string, because it would format with the current culture and could let a locale's own minus sign into the save data. I still need to confirm that this string.Create overload is available in the project's target profile.

The field order has to stay exactly what TryParse indexes: version first and the headwear flag last. A test should format a known Appearance under a culture with a non-ASCII minus sign, including a negative value in at least one field. It should assert the exact string, with headwear written as 1 or 0, and check that TryParse round-trips it to an equal Appearance.